The case-merge UI converters no longer agree with the Resolution enum. They still refer to FirstInSecond, SecondInFirst and Unresolved. Elsewhere the enum now uses TakeFromFirstCase, TakeFromSecondCase and Unspecified, so this converter probably no longer builds. The converter should keep its current behaviour under the new names, and its comments should describe it in the same terms.

This converter unboxes the bound value as a Resolution. It maps FirstInSecond to false, SecondInFirst to true, and anything else to null. ConvertBack turns null into Unresolved, true into SecondInFirst and false into FirstInSecond. The neighbouring ResolutionToTakeFromFirstConverter, the SDK merge policy code and ResolveAll in the view model are all moving to TakeFromFirstCase, TakeFromSecondCase and Unspecified. This file still uses the old member names, which probably no longer exist. It needs the same rename so the converter compiles and matches the rest of the code.

I map FirstInSecond to TakeFromFirstCase and SecondInFirst to TakeFromSecondCase. I keep the boolean polarity exactly as it is: false means first and true means second. The sibling converter uses the opposite polarity, and I must not "harmonise" the two, because their XAML bindings depend on the current meaning. I also update the comments that name the old members. A test should pin down both directions: TakeFromFirstCase gives false, TakeFromSecondCase gives true, Unspecified gives null, and null converts back to Unspecified. I still need to check any XAML or other code that refers to the old names.